The slot machine in the match talk screen has three problems. It breaks when one of its reels has no grid under it, instead of still filling the other reels. The spin is refused when the tribe's money exactly equals the spin cost, so a player with just enough money sees the not-enough-money dialog. The reel randomness is also weak and repeats too easily. Players should be able to spin whenever they can afford it, and the reels should look properly random.

Today, for each entry in ScrollList, the code looks up a UIGrid with GetComponentInChildren and only fills the reel inside a null check. It then sets mygrid.repositionNow outside that check, so a reel with no grid dereferences null. That probably throws and stops the loop before later reels are filled. Moving the reposition inside the null check makes a grid-less reel get skipped while the rest still build. Inside the loop, the code also calls UnityEngine.Random.InitState(DateTime.Now.Millisecond) for every reel that has items. That seed only takes values 0 to 999, and reels built within the same millisecond get the same seed and so the same draw.

I would rather seed once before the loop from the clock's Ticks, cast to int, so every reel draws from one sequence. Reseeding per reel with a better value would still let reels that are seeded close together line up. In CheckToStart, the test `MyTribe.Money > m_leaguedata.SlotGame` wrongly rejects an exact balance, so it becomes `>=`. A test should destroy the grid under the prefab's first reel, open UIMatchTalk, and check that reels 1 and 2 still contain UIOneArmBanditItem children. A test at exactly the spin cost would also be worth adding.